Every test that drives the resident program repeats the same scaffolding by hand. It watches for dialogs, starts the resident form, runs the body in a try, exits the resident in a finally, and then asserts that no unexpected dialog appeared. This block is copied into the text-mode, capture, settings and history tests. It buries each test's real steps under two extra levels of nesting, and it is easy to get subtly wrong when a new test is written. I want these tests to share one way of running a body against a started resident, with the same cleanup and dialog check, so that each test shows only what it exercises.

Today each resident-driven test opens a `Helpers.DialogWatch` in a using block and calls `Helpers.StartResident()` to get a `Form0`. It runs its steps inside a try and calls `Helpers.Exit(resident)` in the finally. After the try, still inside the using, it asserts `Assert.Empty(dialogs.Texts)`. The pattern is identical in the print-twice JSON test, the hot-key test and the empty-clipboard test in this file. The same block also appears in the capture, settings and history test files. The only part that differs is the body.

The duplication is the whole problem. Every new test has to reproduce the ordering exactly. The resident must exit before the dialog assertion, and the assertion must still run inside the watch's lifetime. Someone copying the block could drop the finally or move the assertion, and the test would leak a resident or miss a stray message box. I want one helper in `Helpers` that takes the body as a delegate receiving the resident. Something like `Helpers.WithResident(resident => { ... })` fits. It would keep the watch, the start, the try/finally exit and the empty-dialogs check in one place.

A delegate suits this better than the other shapes the code suggests. One option is to make the resident itself disposable, or to return a disposable that starts and exits it. But the dialog assertion has to happen after exit and still inside the watch. That is awkward from a Dispose, and throwing from Dispose hides the original failure. A base class with setup and teardown would push every test in a class into the resident harness. Some methods, like the static `ShowPrintWindow` helper, don't need it. The delegate keeps the body's locals, such as `save`, `printOut` and `shown`, captured naturally. They are declared before the call or inside the lambda.

For edge cases, the body's assertion failures must still trigger the exit. The helper's try/finally has to wrap the delegate call exactly as the inline code did. If the body throws, the dialog check is skipped, which matches today's behaviour. Today that assertion sits after the finally, so it is reached only on success. Out parameters can't be captured in lambdas. The callers already copy `save` into a local before the call, so this is fine. `int width, height` are declared inside the lambda, which is fine too. Nested using blocks inside the body, like `ClosePrintWindowWhenDone` and `Helpers.Answer`, stay as they are. They end before the resident exits, as before. Some bodies replace `Form1.FormArray` entries before exit, as the capture test does. The helper must not assume those slots, so it should only call `Helpers.Exit`.

Beyond this file, the capture, settings and history tests need the same rewrite. I'm keeping the body statements at the original test indentation rather than re-indenting them under the lambda. That keeps the body from nesting any deeper, though every body line still moves out two levels. I'll add the helper itself in `Helpers`. I still need to look at whether any other test uses `DialogWatch` for something besides this pattern. Those should keep the class as it is.

As for testing, this is a refactor of tests, so the tests themselves pin it down. Each converted test should still pass with the same assertions. An unexpected dialog during a body should still fail through the empty-dialogs check. A failing assertion in a body should still leave no resident running for the next test, which I can confirm by letting the following tests start cleanly.